A product must always keep one default serving, and that default must never be a serving that has been deleted. Today, when the default serving of a product is switched off, the default can end up on a deleted serving. The cashier app's product list then shows a serving that no longer exists. The wanted result is that the default falls to the earliest serving that is still live.

The existing test already covers several steps. It moves the default from the first serving to the second, confirms through the Serving list filtered by productId, and then deletes the first serving. What it does not cover is a PATCH of `default = false` on the remaining default. The update path probably picks a replacement default by looking at the product's servings without skipping deleted rows. If so, the earliest row it finds is the deleted first serving. A deleted default is worse than none, because the cashier app reads the product's serving from it. I'll restrict the fallback choice to live servings.

One edge case matters. When the serving being un-defaulted is the only live one, the earliest live serving is itself, so it simply stays default. I prefer this to rejecting the request, because it keeps the invariant without an error path. I'll extend the test in this order:
- Delete the first serving.
- Un-default the second serving.
- Assert that a GET still reports the second serving as default.
- Assert that the product's `servings` entry in /api/v1/Product/cashierapp carries the second serving's id.